In the rank window, if I switch tabs while another tab's board is still loading, the late reply for the old tab gets drawn under the newly chosen tab, and the chosen tab never gets its own board. The visible tab should always show its own ranking.

Right now, when a rank list reply arrives, the handler stores it in `ranks[p.type]`. It then calls `UIRankWin.instance.OnRankList` with that list no matter which tab is visible. The scroll is reset only when the reply's type differs from `currentType`. So after clicking tab 1 and then tab 3, tab 1's reply is drawn while tab 3 is selected. Tab 3's own request was probably dropped while tab 1's was still pending, though where that happens still needs a look. Nothing asks for tab 3 again, so the wrong board stays on screen.

My fix is to draw a reply only when its type matches `currentType`. When it doesn't match and the visible tab has no entry in `ranks` yet, I send `SendRankReq(currentType, 0)` so the visible tab fetches its first page. A tab that already has cached data is not requested again. The scroll-reset flag should now mean "first page" (`p.offset == 0`), so later pages don't jump back to the top. The old "other tab" meaning no longer applies. The test should click tab 1 and then tab 3, and check two things: a type 3 request goes out, and tab 3's scores show without tab 1's.